Two things go wrong when the mesh is built for a roof with a foil layer and no air gap. First, answering "No" to the surface-refinement question still refines the surfaces, as if the user had answered "Yes". The choice is ignored. Second, in the air layer the bottom boundary cell gets a Lambda value twice as large as the top boundary cell. It should be symmetric, with half the row height used for both. Both problems distort the grid and results, so the user's answer has to be honoured and the two boundary rows treated the same way.

The branch that runs when PočetŘádkůVzduchMZK is zero tests `If YesNo Then`. YesNo probably holds the DialogResult from the question the user is asked about refining surfaces. With loose typing, VB turns that enum into a Boolean, and any non-zero value becomes True. No, Yes and Cancel are all non-zero, so ZjemniPovrchy runs every time, and the ZjemneniOkraju path in the Else branch is effectively dead. I will compare YesNo to Windows.Forms.DialogResult.Yes directly. I would rather not change the type of YesNo or how it is filled, because it is probably set elsewhere and may be used there too. Any answer other than Yes, including Cancel, will then take the edge-refinement branch, which seems the right fallback.

In the air-layer block, each of the two boundary cells in the column PočetSloupcůXKrokve + PočetSloupcůXFolieShora + 2 gets a Lambda equal to 1/i times the smaller of half its dx and a term based on its dy. The top row, PrvníŘádek, halves dy. The bottom row, PrvníŘádek + PočetŘádkůVzduchMZK - 1, uses the full dy, which looks like a missing "/ 2" rather than a deliberate difference. I will add the halving so both rows match. SoučDifVodivosti keeps using the full dy for both rows. That is consistent between them, so I leave it alone.

A test should check three things. A No answer must route to ZjemneniOkraju and a Yes answer to ZjemniPovrchy. With equal dy in the first and last air rows, the two boundary cells must get the same Lambda. When dy is the smaller dimension, Lambda for the last row should equal 1/i times half of dy.